The tutorial intro code is hard to maintain. The name of the animation clip that slides the "how / to / play" sprites off screen is typed out as a string in six separate places. Three of them are in the skip (fast-forward) path and three in the normal playback path, so a rename or typo in one spot would quietly break either skipping or playback. The loops also use numbered throwaway names (a2 through a8) that make the coroutine harder to read. I want the clip name defined once and the loops named consistently. What players see in the tutorial should not change at all.

Right now TutorialModule drives the intro in two places. The fast-forward branch stops each Animation in hows, tos and plays and calls Tools.FastForwardAnimation with the literal "SlideToRight". The coroutine calls Play("SlideToRight") on the same three groups, with 0.08 s waits in between. The two paths only agree because the same string is typed six times. An Animation that is asked for a clip name it doesn't have simply doesn't play it. A mismatch would therefore show up only as sprites that fail to slide away, and only on one of the two paths, which is easy to miss.

I'll give the class one private constant, slideName, holding exactly "SlideToRight", and point all six uses at it. I'm making it a const rather than a serialized field on purpose. An inspector-editable value could drift per scene and bring back the very mismatch I'm removing, and nothing suggests the clip name ever needs to vary. The value has to match the existing clip name character for character, or both paths break together.

While I'm in these loops I'll rename a2 through a8 to a, matching the first hows loop, which already uses a. In C# each foreach variable is scoped to its own loop, so sequential loops can reuse the name. I do still need to confirm the enclosing method and coroutine have no other local called a, because C# rejects a loop variable that shadows a local in an outer scope. The coroutine is an iterator, and the rims loop yields inside its body. That doesn't matter here: the loop variable is hoisted into the state machine however it is named. The isAi early breaks in the tos and plays loops stay exactly as they are. The bigs and rims loops keep string.Empty for fast-forward and the parameterless Play, and the sound calls are unchanged.

This is part of a wider tidy-up of similar noise in other scripts. SRTitleLabel and CFLotusLeaf lose one-use locals. CTCatchingArea drops a redundant Component cast. InputUtility drops explicit Vector3 casts on touch.position, which the implicit Vector2-to-Vector3 conversion already covers with z at 0. InputUtility also renames the out parameter of IsTouchedBeganInSprite from hash to fingerId, because it does return a fingerId, and its summary comment changes to match. The renamed parameter is the one spot with outside reach. Any caller that passes it as a named argument ("hash:") would stop compiling, so I need to search callers for that.

Nothing here should change behaviour, so the verification is about sameness. The first case is a full, unskipped intro: the three word groups should still slide off in the same staggered order before the bigs and rims appear. The second is a skip after the 1.2 s window before the coroutine starts CheckSkipRoutine: every hows, tos and plays sprite should end in its slid-out pose. The third is an AI match, where only the first tos and plays entries are enabled and played.

If there's a play-mode test harness, the useful assertion is that after fast-forward each of those Animation components has the slide clip sampled at its end. I'd also assert that the clip name the code uses actually exists on those Animations. That check would catch a future rename of the asset that the constant doesn't follow.